Clean up naming in the judgment code. Locals are named with an "m" prefix plus their type name (mBLSendLevelScore, mBLTransformRanking). That prefix reads like member-field notation, which makes the score-upload path and its completion callback harder to follow. The locals should get short, descriptive names, and behaviour must not change. This is a readability pass that goes with similar tidy-ups elsewhere in the project.

When the score beats the stored high score, BLJudgment builds a BLSendLevelScore for the big and little level, calls fillData, sets score to the current score and passes it to BLInterfaceRanking.uploadScore, with uploadScoreDidFinish as the delegate. That callback looks up a BLTransformRanking component on the same game object and destroys it if one exists. The logic is fine. Only the names are a problem: mBLSendLevelScore and mBLTransformRanking look like fields but are locals scoped to one branch or one method. I'm renaming them to scoreData and transformRanking. I'm not restructuring anything, for example inlining the upload or changing the null check, because this pass is meant to be purely cosmetic.

Both variables are method-local, so nothing outside these two blocks refers to them and no other call sites need edits. The new names must not collide with existing fields or locals in BLJudgment. That still needs a quick check, because a local that shadows a field would compile but be confusing. No new test is needed. Existing behaviour holds if a new high score still uploads the same level and score values, and if the ranking transform is still removed when the upload finishes.